Copying fees from an approved quotation into a job goes wrong. The quotation holds the fee name on each fee line, and the currency, price and condition on the price lines under that fee line. Today the copy reads currency and price from the fee line and pairs every fee line with every price line in the quotation, so fees get the wrong values or are duplicated. SE quotations keep the price in a different column from FF and LN ones. Each fee line should come through once per price line under it, with the item found from the fee name, for every job type.

When the base type is not one of the earlier cases, the code reads the quotation tables OQOT, QOT1 and QOT2 for the chosen table set, and only for a quotation with status 'R'. The query takes the item code, currency and price from the fee line T1 and the unit from T2. T2 is joined only on DocEntry, so every fee line is repeated once for each price line anywhere in the quotation. The barcode comes from OITM matched on T1.U_ItemCode. None of this fits how the quotation is actually stored. Each price line points to its fee line through U_FatherLineId, and it holds the currency, the price and the condition. The fee line carries only a name.

I will tighten the T2 join to T1.DocEntry = T2.DocEntry and T1.LineId = T2.U_FatherLineId. Currency and price will come from T2, and the unit from T2.U_Condition, still aliased as U_Unit so the code that consumes these columns keeps working. The item code and barcode will come from OITM, joined on T1.U_ItemName = ItemName, with ItemCode aliased as U_ItemCode.

The price column name depends on the table set. SE uses U_Price and the FF tables use U_Value. I will add a local string next to OQOT and the other table names, default it to U_Value, and override it in the SE branch. The LN branch leaves it alone, so LN also reads U_Value. It then goes into the format string as a fifth argument. I prefer this to three separate queries because the table-set selection already works this way.

There are edge cases to look at. A fee name that has no matching OITM item leaves the item code null. Two items with the same name would double the row. A fee line with no price lines disappears because of the inner join. A test should run one job of each type, SE, FF and LN, against a quotation with status 'R' that has one fee line and one price line under it, and check that the resulting order line has the item found by name, the quotation's currency and price, and the expected quantity.